The loop that snaps the infill density slider to the nearest entry in STLSlicerXPRO.infillArray uses the opaque names tDiffNeedValue and tNewValue. These should become readable names that say what each one holds, so the nearest-match search is easy to follow. Behaviour must not change.

The loop walks STLSlicerXPRO.infillArray. For each entry it takes the absolute difference between that entry and infillDensityProgress.Value. When the difference is strictly smaller than the running minimum, it stores the new minimum and sets currentInfillIndex to i. The minimum starts at 255, which the existing comment says is larger than any distance in the slider's 0–100 range. Because the comparison is strict, ties go to the lower index. The names tDiffNeedValue and tNewValue don't convey "smallest distance so far" and "this entry's distance," so I'm renaming them to bestDistance and distance. The renamed parts of the other files take the same descriptive approach.

This is a pure rename. I'm leaving the 255 seed, the strict less-than, the loop bounds and the assignment to currentInfillIndex exactly as they are. The existing comment stays accurate because it doesn't name the variables. A useful test sets the slider exactly halfway between two array entries and checks that the lower index is picked. A second test sets the slider to an exact entry and checks that the index matches it. Both should pass before and after the rename.